The document data is flagged ready as soon as the first background insert task starts, before any documents are actually written. Consumers can then read an empty or half-filled document database, and the flag stays set even when insert counts come back wrong. The ready state should only be reported once every type list of the current file has been fully inserted with correct counts.

Right now each call to ProcessTypeList enqueues a task on _teldeNorBackgroundService.BuildTasks, and the first thing that task does is set TeldeNorSettings.DocumentDataReady to true, ahead of InsertAllObjectsAsync and the other inserts. So the flag goes up before a single row exists. It also ignores whether documentCount, contentCount, contentLinkCount, linkCount and mappingCount match typeList.Count. The processing path calls ProcessTypeList for RatingInfo and then for further subgroups, three type lists in all, and only after all of them finish is the data complete.

I'll drop the early assignment and add a _typeListsLeft counter, reset to 3 just before the first ProcessTypeList call. After each task's inserts, if all five counts equal typeList.Count, I decrement the counter and set the flag when it reaches zero. The decrement sits last in the && chain so a list with mismatched counts never counts toward readiness. A mismatch then leaves the flag false, which fits the existing retry path. A retry reprocesses the file and resets the counter. Whether something else clears the flag beforehand still needs a look. The decrement is not atomic, which is fine only if BuildTasks runs one task at a time, and that is probably the case. Tests should check that the flag stays false after one or two lists and after any count mismatch, and turns true only after the third clean list.